In LoadingService, the ShowLoadingScreen callback parameter is called onComplete, yet it runs right at the start, alongside the status text steps, and not at the end. The misleading name invites callers to misuse it, and the method body around it is needlessly verbose. Rename the parameter to match when it actually runs and tidy up the invocation without changing behaviour.

Right now ShowLoadingScreen sets IsLoading, sets LoadingText to "Starting game...", fires _onLoadingStateChanged, and then invokes the optional onComplete delegate. It does this through a local copy and an if/else that stores either null or the returned Task in obj. The result is discarded as obj ?? Task.CompletedTask without being awaited, and then the Task.Delay(1000) status steps run. So the delegate fires at the beginning, and "onComplete" misdescribes it. I'm renaming it to onStart and updating the comment to match.

The whole null-check block reduces to discarding onStart?.Invoke(). That keeps the same semantics: a null delegate does nothing, a non-null delegate starts and is not awaited. The coalesce to Task.CompletedTask did nothing once the value was discarded. Callers that pass the delegate by position are unaffected, but any call site using the named argument onComplete: will stop compiling. Those probably need a look. A test should check that the delegate runs before the first delay elapses and that a null argument is tolerated.